The character stat tables in gameSystem are declared but never filled: chr_stat_hosei, chr_up_rank, lvup_par_tbl and map_monster_lv_tbl are all null. Any code that reads a character's stat correction, growth rank, growth percent or an area's monster-level threshold hits a null reference, so level-ups and encounter-level checks cannot run. These tables need real contents so that stat growth and monster-level checks work as a predictable baseline. That baseline can be tuned per character later.

Right now these four fields have no initializer. For a class field that means null, so indexing chr_stat_hosei[chr][stat] or lvup_par_tbl[rank] throws. Other tables in this partial class, like the key-to-pad mapping, are already given inline initializers with short comments. The simplest fix that matches is to do the same here and define the data where it is declared, rather than building it in some setup method.

I size the per-character tables as eight characters by six base stats. That is probably what the rest of the code indexes, but I still need to check the character count and stat count against the code that reads them. All corrections are zero and every rank is 0, which maps to lvup_par_tbl[0] = 100. So by default every character grows at the plain 100 percent. lvup_par_tbl also gets ranks 1 through 4 (110, 120, 90, 80), so a nonzero rank in chr_up_rank must stay within five entries. map_monster_lv_tbl gets two areas, both at 99. As I understand monster_lv_chk, it returns 0 once the party's average level reaches that value, so 99 means it effectively never does. I need to confirm the comparison direction there and that only two encounter areas index it.

A test should build gameSystem and run a level-up for each character index 0 to 7 across all six stats without exceptions, checking that growth uses 100 percent and the corrections add nothing. It should also check that monster_lv_chk for both areas behaves as expected at a normal party level. If the character or area count turns out larger, these tables must grow to match.